The main form's control fields (buttons, labels, tabs, grids, check boxes, text boxes, web browsers) are declared by hand in the same part of Form1 as its state and logic. The form's layout code is moving into its own designer part of the class, which has to own those declarations. As long as they are also declared here, the class will not build and the Windows Forms designer cannot manage the form cleanly. I want each control declared exactly once, next to the code that creates it. Stale fields and unneeded imports in this part should go too, so it holds only the form's real state and behaviour.

Right now this part of Form1 opens with a long block of private and internal field declarations for almost every control on the main window. That includes statusStrip1, richTextBox1, the two WebBrowser fields, tabControl1, the tab pages, the BMS and PE update buttons and labels, the dataset-editor grid and buttons, and the logging controls. Among them sits a static volatile _eolTestConfigNameWithPath. Further down, after mergeDatasetSerialnumber, there is a static volatile _labelEcuName documented as the name of the BMS ECU.

The layout code is now going into a separate partial file whose InitializeComponent instantiates tabControl1, statusStrip1, richTextBox1, buttonSwitchVariableConfig, btnStoreParameters and the rest. Those fields belong with that code, the way the designer expects. If I leave these declarations in place, every control declared in both parts becomes a duplicate member and the class stops compiling. Either the generated part holds the declarations or this hand-written part does. The designer regenerates its own file, so the declarations go there, and I delete the whole block here.

Not every field follows. groupBoxIxrevanTab and customerIxrevanTab stay declared in this part. I need to make sure the designer part does not also declare them, or the duplicate-member problem comes back for those two. If it does declare them, they should go from here as well. I also keep the doc-commented fields further down that are real runtime state, such as mergeDatasetSerialnumber. The BMS update state machine in the other partial file writes that field, so it has to stay somewhere in the class.

The two statics, _eolTestConfigNameWithPath and _labelEcuName, don't look like controls. They are probably leftovers. Before deleting them I need to search the whole project for references. If anything still reads or writes them, it either gets its own home or the reference is dropped, depending on whether the value still matters. Deleting them blindly could turn a silent dead field into a compile error somewhere else. The using for System.Reflection.Emit probably serves nothing in this file. It also brings its own Label type into scope next to the Windows Forms Label that the form uses everywhere. Removing it avoids any ambiguity once the control fields and their types live in the other file, and I should check that no Emit type is used here.

Every control reference in the hand-written code has to keep resolving once the declarations move. Examples are LabelBmsUpdateSnapshot.Text and LabelBmsUpdateStatus in BmsUpdate, and the dataset-editor controls. Because this is the same partial class, the names don't change, but accessibility must match. webBrowserLicenseTab and webBrowserEolTab were internal rather than private, so other types may reach them. The designer part has to keep them internal or those callers break. The class modifiers must also agree: this part declares partial class Form1 without an access modifier, and the new part says internal partial class Form1, which is compatible since internal is the default.

For verification, the first check is that the project builds with no duplicate-member or missing-member errors. After that, opening Form1 in the designer should show the same tabs and controls. At runtime, each tab, including license, EOL test, service, BMS and PE service, dataset editor, and the p-file encode/decode tab, should appear and its buttons should still trigger their handlers. A quick run through the BMS update flow up to the "Connect BMS to start update" status would confirm that the label and button wiring survived the move.